The test helper Play.Touch is meant to touch the runner with a pickup or obstacle "as the physics would", but it does not quite do that today. It parents the new thing under the level's road and fires the trigger in the same frame the thing is built. Runner tests on pickups and obstacles need it to behave like a real in-game touch, so they check game behaviour rather than quirks of the helper.

Right now Touch makes the tagged object under level.road, points BufferMagnetic.fatherobj at the road, and sends OnTriggerEnter straight away with the new box collider. That causes two problems. First, the road is part of the level, so the thing's position and lifetime are probably tied to road movement or recycling, and the magnet may treat the whole road as its parent. Second, the components just added (BufferMagnetic, Fly, Animator, Carton) have had no frame to run their Start logic before the runner reacts. A real pickup would have existed for at least one frame before it is touched.

To fix this, I will give each touched thing its own "Things" holder. That holder is both the parent and the magnet's fatherobj, so nothing in the level is affected. I will keep the collider in a local, advance one frame with Frames(1), and then send the trigger. I still return the thing. Callers now get one extra frame of runner movement, so energy and distance assertions in the new RunnerTests must allow for it. Tests should check that a pickup's or obstacle's effect, for example energy lost by the Fly damage, appears after Touch returns.